Actions that write into a custom field of the preliminary sales order in Subiekt GT use document-type names that no longer match the shared Subiekt GT enums. They should consistently target the customer order (ZK) type, so the project builds again and values land on that order.

Right now this action calls AktualizujPoleWlasne on _zapisDoPola with the column name and type from _ustawienia.PoleDoZapisu, the id transakcja.IdDokumentukWstepnego and TypDokumentuSubiektGT.SuOdbiorSprzedazy. The meaning of that member is unclear. Its sibling actions pass Uwolnione for the same kind of write. The shared enums now use Subiekt's own document symbols, such as ZK, FS and Other. The comment here already says the field goes on the sales order type, so ZK is the value that fits. It also matches the customer-order fields the notes-copy settings view model offers. If I wrote with a different type, the chosen column might not exist on that document. I'd rather not add an alias member to the enum, because that would keep the confusing name around.

The other places that still use old names have to move in the same step. That covers the notes-copy and dictionary-mapping actions (Uwolnione to ZK), the KONCPWU filter that compares TypZrodlowy against Typy.WK, the field-definition lookups, and the renamed OnPropertyChanged helper. A test should check that AktualizujPoleWlasne gets ZK along with the configured column and type. It should also check that the success StanOperacji carries "Zapisano treść w polu " plus the field name, and that an exception ends up in the result instead of propagating.